When an empire is asked to answer a contextual diplomatic term, nothing tells it or the player what picking a given choice will take from it. We need a way to get, for one choice, the resources it would cost the answering empire, with one total per resource. That way the choice can show its price, and affordability can be judged before answering.

Today a ContextualDiplomaticTermChoice holds an Effects array, and ApplyEffects runs all of them for the answering empire toward the other. The cost is only known implicitly, inside the ContextualDiplomaticTermEffect_TransferDiplomaticResource effects. I can't reuse ApplyEffects to find it, because it changes state. Instead I'll add a read-only method that walks Effects. It keeps only the transfer effects whose Target is not TargetType.OtherEmpire, treating those as resources taken from the answering empire. It sums their Amount into one ResourceStock per ResourceName and returns an array.

Edge cases. Several transfers of the same resource must merge into one stock, not appear twice. Non-transfer effects are ignored. A null empire gives an empty array. The empire argument is otherwise unused for now, and Amount is summed as stored, with no sign handling. A test should cover the merging, the skipping of OtherEmpire transfers, and the null case. The UI or AI callers that will display or check these costs still need a look.